The settlement-document and audit-entry code is hard to follow because of its names. Two helpers share one unclear name but do different jobs: one returns the first subconto of an entry side, and the other returns that subconto only when it is a catalog counterparty. The aggregation tuple has fields called part, balA and direct, and a local called contrClass holds what is really the counterparty's INN. I want names that say what each value is, so the next person can check the field order without guessing. The output must stay exactly the same.

Right now the settlement-document builder collects one tuple per document-and-account key in agg. The tuple's fields are d, num, label, part, balA, acc, sum and direct. For each register row it calls the three-argument AcceResolve to get the side's first subconto as a table number and reference. It passes that to repr.Get and gets back a pair (cn, cc). It then stores cn in contr and cc in contrClass. contrClass goes into part and contr goes into balA, and both reach SettleDocItem in that order. So part carries the second value of the representation pair and balA carries the name. Nothing in those names tells you that. Someone reading the code has to trace the order through three places to check it.

AcceResolve has two overloads. The three-argument one returns the raw subconto 1 of a side as (t, refc). The four-argument one takes a Cp and returns the reference only when it is a key in cp.CpById, and null otherwise. The audit-entry code uses that second overload, first on the debit side and then on the credit side. Because both share a name, the call sites give no hint which check is being applied. Overload resolution only tells them apart by whether cp is passed. I want to rename them for what they return. SideSubconto1 is for the plain subconto. SideCatalogCp is for the catalog-counterparty variant. Keeping one name and adding a comment at every call site is the obvious alternative, but comments drift and the call site would still mislead.

Inside the aggregation I want the tuple fields to read cpInn, cpName and side in place of part, balA and direct. The locals become cpName and cpInn, filled from cn and cc the same way as now. I'm keeping the tuple's positional order: INN fourth, name fifth. That way the SettleDocItem constructor gets the same arguments in the same positions. Reordering the fields to something that reads more naturally would risk a silent swap in output. The merge branch for later rows must carry a.cpInn, a.cpName and a.side through unchanged. It still only adds the sum and takes the earlier date. The direction value stays "sale" or "purchase", chosen by SaleSettlePrefixes.

Edge cases are about keeping behaviour, not changing it. When the subconto lookup returns null, both counterparty strings stay empty, as they do now. In the audit path, the fallback from debit to credit to "" has to keep that order. The key check on CpById also has to stay inside the catalog variant only.

Other places need matching renames. The helper definitions live in another part of the partial class and must be renamed there. Any other caller of AcceResolve in the project still needs a look so nothing breaks at compile time. Alongside this I'm also tidying names in the GTD code. kodByOkpoId and okpoObj actually hold GTD numbers, vt20400 is the "Разделы" table, and GtdQ1C simply returns an account code. Those renames are equally behaviour-free.

A test should show that the settlement-document list is byte-for-byte the same before and after. That means the same order by date and then ordinal docNum, and the INN and name in the same columns. It should include a document with several rows for one account, to cover the merge branch, and a row with no resolvable subconto. For audit entries it should cover a counterparty found only on the credit side, one on neither side, and a debit subconto that is not in CpById.